The integration tests find the built executables, their configs and templates.json through build output folder names such as "006_DataCollectionAgentHostWindowsSe" and "007_DataCollectionAgentHostWpfApplic". These are numbered and truncated, so they are hard to read and break whenever the project ordering or the build layout changes. The tests should find each host's output by its plain project name.

Right now the tests call BackendFixture.BuildOutput with a truncated, number-prefixed folder name, the target framework "net48", and a file name. The mono-service test finds DataCollection.Agent.Host.WindowsService.exe this way, reads the service's base address from its .config, and then checks a client against the WPF application's exe.config, which it finds the same way. A templates test in another file does the same for the StandAloneImport host. These names are tied to an output layout that is probably changing elsewhere. I will switch each call to the full project name, such as "DataCollection.Agent.Host.WindowsService", and leave the framework and file arguments as they are.

I'm not putting a lookup table from project to prefixed folder inside BackendFixture. That would keep the fragile naming alive. It is better to have the output directories named after the projects. I still need to check that BuildOutput and the build configuration really produce those directories, and that every other caller of the old prefixed names is updated too. The tests themselves are the check: they have to find the exe, its .config, and templates.json at the new paths, and then pass as before.